The chest and market tests check the game's saved state by running regular expressions over the raw save.json text and comparing the matched fragments as strings. That is brittle. A change in field order or whitespace, or a value containing a comma or bracket, breaks the match. Numbers become "4" or "-1", and arrays and dates have to be trimmed and split by hand. I want these tests to read the save as typed data and assert on real ints, bools, arrays and strings, so a failure points at the game rather than at the text parsing.

Right now ChestTests exposes a static helper, Saved(dir, field). It reads save.json from the data folder and pulls one field out with a regex that matches a quoted string, a bracketed array or anything up to the next comma or brace. Callers then fix up the result. For openingChestStartDateTime they trim quotes before DateTime.Parse. For piecesOfCar they trim brackets, split on commas and map int.Parse. For player_nuts they int.Parse. Key counts and indexes are compared against strings such as "4" and "-1". MarketTests reaches into ChestTests.Saved for player_nuts, keys and isGameBought, and isGameBought is compared against the literal "true". MenuTests has its own Save helper returning the raw text, plus a regex-based DataWith that rewrites fields.

The root problem is that every test decodes JSON by hand. I want one shared accessor on HostRun, Save(dir), that returns the deserialized save object. Then assertions are plain equality on fields: keys is 4, openingChestIndex is 0 or -1, piecesOfCar is an int array, player_nuts is an int and isGameBought is a bool. Putting it on HostRun, next to Run and NewData, gives MarketTests and MenuTests a neutral home, so they stop depending on a helper inside ChestTests. It also lets me delete Saved along with the System.IO and Regex usings. I could keep Saved and only improve its regex, but that would still be parsing JSON by hand, and a typed object is less code.

Some details need care. openingChestStartDateTime stays a string on the save object, so DateTime.Parse is still needed, just without the quote trimming. The range checks on pieces against caps and on player_nuts keep the same bounds, now over typed values. Calling HostRun.Save(dir) repeatedly rereads the file each time. That costs a little but is harmless, because the game run has already finished. sfxVolumen becomes a float compared with 0.25f, which is exact for that value.

Other files change alongside this one. MarketTests switches to HostRun.Save. MenuTests replaces DataWith with a HostRun.WithSave helper that edits a typed save before the run. The tests themselves should still pin the same behaviour: the key count drops, the chest index is set or reset, the end time lands about two hours out, and the nut balances are correct.